Loading a PDF whose outline sibling chain (First/Next) loops back to an entry other than the first makes outline loading hang forever. Malformed files like this do occur. Loading should stop after each entry has been read once and return the outline that was read.

Right now the loop that builds the root outline walks from the First entry along each Next link. It stops only when Next is null or when it comes back to exactly the first entry. A chain such as A→B→C→B never meets either condition, so the do/while loop never ends and keeps resolving nodes. OutlineNode's own child loading has the same guard and the same flaw, so I fix both the same way. Otherwise a cycle further down the tree would still hang.

I considered capping the number of iterations, but any fixed limit is arbitrary and could cut off large valid outlines. Instead I track every dictionary already seen in a HashSet, seeded with first, and continue only while visited.Add(node) succeeds. This assumes two references to the same object compare equal as IPdfDict. That probably holds for resolved indirect objects, but it still needs a look.

Tests should cover a cycle back to the head, a cycle back to a middle entry, and a normal chain that ends in null. In each case every unique node should be added once and loading should finish.